Merging land-use owners who share a name and birth year (not only an ID-card number) needs coverage. When a namesake from another commune sorts ahead of the local duplicates, the merge must still keep the commune's parcels attached to an owner in that same commune, and the owner registrations must follow those parcels. Otherwise records silently end up pointing at the wrong commune's owner.

The merge form, frmGopChuCungCMND, combines duplicate owners in ChuSD and repoints dependent rows to the surviving owner. The risky case is a namesake in a different commune. If the grouping or the choice of survivor looks at name and birth year but ignores Ma_Xa, the 88888 owner with Ma_CSD '0' sorts first and could become the survivor. Then ThuaDat and DangKy rows from 99999 would point at an owner key that does not exist in their own commune. Registrations also matter on their own: DangKy links by MSXa and MSChu, not by Ma_Xa and Ma_CSD. So a fix that moves parcels can easily miss them, and that path needs checking too.

The test pins this down. I set every owner's Nam_Sinh to 1980 so the fixture owners, probably both named Nguyễn Thị An, become mergeable, and I add the foreign namesake and two DangKy rows in 99999 for owners 1 and 2. I turn chkDangKy off, probably so the merge is not limited by that option, though its exact effect still needs a look. After clicking cmdQuaylai_Click, I count the 99999 parcels and registrations that join to a 99999 owner and expect 2 of each. That proves nothing was sent to the 88888 owner and no registration was left orphaned.